The rule editor does not keep field words and key/value rules apart. A field word can be placed over offsets already taken by a key or value, and a key or value can be placed over an existing field word. These conflicting rules are accepted silently. A field word can also contain the current delimiter character, which a rule set should not allow. Separately, choosing "None" as the delimiter can wrongly reject existing words that happen to contain the text "None". All rule types should block each other's offsets, and the delimiter check should only apply when a real delimiter character is chosen.

Today the three kinds of rules are kept in separate dictionaries: FieldWordOffsetPairDic, FieldKeyOffsetPairDic and FieldValueOffsetPairDic. Each add path checks for overlap only against part of that state. When a field word is added, CheckOverllapedOffst is called only against FieldWordOffsetPairDic. When a key or value is added, the check runs against the key and value dictionaries but never against field words. So a field word and a key/value pair can claim the same span, depending on which was entered first. The fix is to run the same overlap check against all three dictionaries in both directions. I keep the existing error texts, "Field word is overlapped with prevoius defined rule" and the key/value messages. I do not merge the dictionaries, because the rest of the code probably treats them separately.

Field words also skip the delimiter test that plain words already get. I add a check that rejects a field word containing inputNameDelim, which I take to be the current delimiter setting. The message follows the existing "contains delimiter charachter" wording.

The delimiter-change check is guarded by NewDelim != null. The validation just above treats the word "None" as a legal value meaning no delimiter, so when "None" is chosen that guard passes. Every word is then scanned for the substring "None", and a legitimate word can be rejected. The guard should compare against "None" instead, and the new field-word check uses the same guard. The same test in another file needs the identical "None" guard so the two validations stay in step.

Edge cases: the end offset is computed inclusively as offset plus length minus one. Whether rules that only touch at their edges count as overlapping depends on CheckOverllapedOffst, and I leave that as it is. Tests should cover these cases. A field word over an existing key or value is rejected, and so is a key or value over an existing field word. A field word containing the active delimiter is rejected. With the delimiter set to "None", a word or field word containing "None" is still accepted. Switching to a real delimiter still fails when an existing word contains it.